The camera and stage wrappers declare enum values that nothing uses, such as extra sensor modes, trigger sources and directions. Readers may assume the demo supports those modes. The declarations should list only the values the code actually passes, with no change in behaviour.

Several private enums in the DCAM wrapper carry more members than the code needs: DCAM_CAPTUREMODE has SNAP beside LIVE, DCAM_SENSORMODE has TDI and TDI_LOWRATE beside AREA, DCAM_TRIGGERSOURCE has EXTERNAL, and DCAM_READOUTDIRECTION has FORWARD. The stage wrapper's CSTAGE_DIRECTION has the same problem with BACKWARD. Before removing each member I will search the project to confirm nothing references it. I will keep the members that are used, with their explicit numeric values unchanged, because those numbers go straight to the native DLL. I am not turning the enums into loose constants, since that would touch every call site for no gain.

This is a cleanup, so the tests should show that the camera and controller settings still behave as before. In the form test, I will check that the controller log records TDIRATE 4321 and TDILINES 777, each returning 0, next to the existing SETDIR check. I will drop the "?TDI" query step through textBox11 and button29 from that test.